The barcode decoding service is hard to read in places. Local variables have throwaway names like a doubled-letter credential holder, a doubled-letter loop item, and a bare `i` for the number of bytes read from the socket. The gender mapping also takes a confusing round trip through `int`. Anyone reviewing how decoded credentials, their binaries and incoming socket data are handled has to decode these names first. I want the code clear and self-describing, with identical behaviour: the same credential types produced, the same binaries returned, and the same bytes accumulated.

Today the decode path takes the result of `alriLorBarcodeManager.DecodeBarcode` and branches on its runtime type. It builds an `OISADL`, `OISAVL`, `OISAID` or a plain `OICredBase` into a local called `credd`, then sets `cred` to that or to a fresh `OICredBase`. Binaries are walked with a loop variable `itemm`. Byte arrays are copied straight into `OICredBinary` entries, and `Image` values are saved as PNG into a `MemoryStream`. In the socket reader, the count returned by `client.Client.Receive` lands in `i` and is used to grow `data`. Nothing here is wrong in behaviour; the names just don't say what they hold.

I'll rename `credd` to `typedCred`, because what distinguishes it from `cred` is that it holds the type-specific credential before the fallback is applied. The doubled-letter `itemm` becomes `item`; the extra letter only ever avoided a clash that doesn't exist in that scope. In the socket reader, `i` becomes `received`, since it is the byte count from the receive call and feeds `newSize`. These are purely local renames. Each variable is declared and used within one method body, so no callers or serialized members are touched.

The gender line is the one place that is more than a rename. Right now it casts `srcc.Gender.Value` to `int`, picks `(int)default(Gender)` otherwise, and casts the result back to `Gender`. I want to write it as a plain conditional between `srcc.Gender.Value` and `default(Gender)`. That only compiles and keeps the meaning if `srcc.Gender` is a nullable of the same `Gender` enum that `dstt.Gender` expects. I still need to confirm that type on the source class. If the source used a different enum with matching numeric values, the int round trip would have been doing real work, and removing it would either fail to compile or need a mapping. Assuming it is the same enum, a missing gender still becomes the enum's zero value, exactly as the existing comment says.

I considered going further, such as collapsing the `as`-then-assign pairs into pattern matching or restructuring the else-if chain. I'm not doing that here. Mixing structural rewrites with renames would make the change harder to review for behaviour equivalence, and the point is a readability pass that can be trusted to change nothing. The existing comments stay as they are, since they still describe the code accurately after the rename.

The edge cases I want to preserve are the ones the code already has. When `decoded` matches none of the known types, `typedCred` stays null and `cred` falls back to a new `OICredBase`. Binary entries that are neither `byte[]` nor `Image` are silently dropped. A null `binaries` skips the block entirely. The accumulation still copies `checkData.Length` bytes at the offset `data.Length` held before resizing.

A test should pin down the unchanged behaviour. Decoding each supported payload should yield the matching `OICred*` subtype with its fields copied, and an unrecognised but successful decode should give a base credential. A binaries map with a byte array, an image and some other object should produce two entries, the image as PNG bytes. A source with a null gender should map to `default(Gender)`, and one with a value should map to that value. For the socket side, feeding data in several chunks should assemble the full payload in order.